Property ids for the Latte report-descriptor list are still looked up through the old nested PID.ReportDescriptorList class. The ReportUser, ReportUserGroup and ReportDescriptorListType code is moving over to the per-item constants classes in the Latte model constants namespace. While ReportDescriptorList keeps the old lookup, the same properties are named two different ways across the model. That makes the old id classes harder to retire. ReportDescriptorList should refer to its properties the same way its type definition does. Stored data, property names and behaviour must not change.

ReportDescriptorList accesses each of its model properties through GetPropertyValue, SetPropertyValue, GetProperty and CreateItem. It passes ids taken from PID.ReportDescriptorList. Those properties are ReportDescriptors, VersionNumber, ProductCode, ProductCodeNumber, MinimumCompatibleVersionNumber and ModificationDateUtc. The same ids also decide the two derived-value overrides: GetDerivedPropertyValue builds ProductCode from ProductCodeNumber with Enum.ToObject, and SetDerivedPropertyValue stores it back through Convert.ToInt32. They also drive the commit-time stamping, which fills in VersionNumber, ProductCodeNumber and MinimumCompatibleVersionNumber only when MarkedForCommit is true and the property is not ModifiedRecursive.

The reason for the work is consistency. ReportDescriptorListType registers these properties under the constants class for this item in FenteNor.Latte.Model.Constants. The item class has to look them up under the same ids. If the two drift apart, the getters and the derived-value comparisons silently miss. I can't yet assume the old PID values and the new constants are numerically identical, so this is more than tidying. The class and its type must agree on one source.

One approach is to keep PID.ReportDescriptorList as a facade that forwards to the new constants. That would keep this file untouched, but it keeps two names for each id alive and works against what the sibling classes already do. The straightforward path is a plain substitution that follows the naming of the new class: IdReportDescriptors, IdVersionNumber, IdProductCode, IdProductCodeNumber, IdMinimumCompatibleVersionNumber and IdModificationDateUtc. It needs one new using directive for FenteNor.Latte.Model.Constants. Nothing else in the class logic moves. The separator marker GUID in CreateSeparator stays exactly as it is, because existing separators are recognised by that value. The commit stamping, including the 5.0 minimum compatible version default, is also untouched.

There is one edge case to watch. The derived-value overrides compare property.Id with ==. If the new constants are static readonly fields rather than const, the comparison still works for an equality check. That is different from ReportUserGroup, which uses the ids in switch case labels and so needs compile-time constants. That shows the constants classes are probably const, but I should confirm it for ReportDescriptorListConstants. I also need to check that IdProductCode and IdProductCodeNumber stay distinct values. The derived branch must fire only for the enum-typed ProductCode and never for the stored integer. If it fired for the integer, SetDerivedPropertyValue would recurse into ProductCodeNumber's setter in unexpected ways.

Beyond this file, ReportDescriptorListType switches in the same pass. Its Id default is being pointed at ReportViewSidePaneTabDescriptorConstants.IdReportDescriptorList, which is worth checking so the list's constant id does not change. Any other callers that still use PID.ReportDescriptorList, such as serializers, upgraders or tests, need a search. They should either move too, or keep resolving to the same values until the PID classes are removed.

A test should build a ReportDescriptorList through its type and check several things. Setting ProductCode must round-trip through ProductCodeNumber, and the other way round. CreateReportDescriptor and CreateSeparator must add items to ReportDescriptors, and the separator must keep its marker Title. On commit, an untouched list must get a VersionNumber, a ProductCodeNumber from the model and a minimum compatible version, while explicitly set values stay as they were. A save-and-reload of an existing file would confirm that the property ids in storage are unchanged.